While a split overlaps, AddMarker still copies TCCP, plug-in, VOX and recording-event markers into the old recording even when the licence does not allow markers, as in the demo recorder. The demo recorder should store no markers anywhere, so it matches what the licence promises. Licensed behaviour should stay exactly as it is.

Today AddMarker passes the marker to m_trex.AddMarker. Then, whenever IsOverlapping is true and m_oldRecording is not null, it adds a copy to m_oldRecording.MarkerList with the pre-split reference plus the current overlap as its offset. That copy ignores the licence. The current recording probably already respects LicenseApplication.MetaData inside m_trex.AddMarker, but the old recording's list is filled directly, so a demo user still gets markers there. The smallest fix is to add LicenseApplication.MetaData to that same condition and reword the doc comment to match. Gating inside MarkerList.Add would change every caller, so I keep the check at this call site. AddUserMarker, which the comment names as the model, still needs a look for the same gap.

The existing test sets every marker block flag and uses an overlapping split. I first add a demo case with RECORDING_START, where no block applies, and assert that old.MarkerList stays empty. The test then switches the licence to the licensed state so the existing pause and stop cases still run as before. The finally block puts the licence back to demo, so later tests are not affected.